When the game test suite runs under Mono, disposing a test session can leave the test process unable to exit after its tests finish, and sometimes crashes it outright. Ending a session should stop the game cleanly and let the process shut down normally once the tests are done. Otherwise test runs hang or fail for reasons that have nothing to do with the tests themselves.

Today GameSession keeps the AppDomain it creates in a field, and Dispose starts a background thread that calls AppDomain.Unload on it, then waits on that thread for up to 10000 ms. The existing comment expects an unload held up by a thread stuck in the network to finish in the background. Under Mono that does not happen. Unloading aborts the game's threads while they are in the middle of network reads, and that is what leaves the process unable to exit, or crashes it. Moving the unload onto a background thread with a timed join does not help, because the abort is the problem, not the waiting.

I'll drop the unload completely, so Dispose ends up doing nothing. Once the session is disposed no more frames run, so the game starts nothing new, and its in-flight requests end on their own. I'll put that behaviour, and the reason for not unloading, in a doc comment on Dispose so nobody brings the unload back. With nothing left that reads the domain field, it becomes a local in the constructor. The domain stays alive for the rest of the process, which is probably fine for tests. A useful check is a run of several sessions under Mono whose process exits normally.